On the trial balance screen, a debit or credit amount below 1 (such as 0.4) should show and be kept as 0 in the grid. Today it is left as entered, so that grid disagrees with the rule applied elsewhere.

The handler that zeroes small amounts checks that a value's absolute size is below 1 and not already 0. It then always writes the 0 into bandedGridView1, whatever view raised the event. When the trial balance grid (grdView) probably shares this handler, the write goes to the wrong view and the trial row keeps 0.4. I will write back through the view that raised the event by casting sender to GridView. That is better than adding a second view-specific branch, because it keeps one handler that works for any grid wired to it. The try/catch around it still drops values that cannot convert, and 0 or 1.2 stay as they are.

I need a test that pins down the trial screen itself. After the search, it sets Deb on row 0 to 0.4 and asks grdView for the display text, which probably raises the handler. It then asserts that the stored value is 0. Other screens that hook this handler may still need a look.